Two problems on the payroll staff screens. First, once a staff range has been chosen on the filter screen for the automatic orders screen (report 600103), that range seems to stay in force the next time the screen is opened, even though the range label then says all staff. Second, when drafts are approved in bulk and one employee's month already has its payroll, that refusal should not hold up the others. The paid-month employee should be reported as not approved, keep his draft, and everyone else should still get a final order and a count message.

The automatic orders screen under "پرسنلي" builds draft orders into P_PreSalaryOrder for a staff range that can come from the filter screen of report 600103. The existing test picks codes 9951 to 9951 there and checks that only 9951 gets a draft for 1405/10, and that part should keep passing. What it never checks is what happens when the screen is opened a second time without choosing a range. My guess is that the chosen Pcode bounds live somewhere longer-lived than the screen itself, perhaps a shared field or a setting on the report. That would explain why the old range carries over while the label shows all staff. I still need to find exactly where the bounds are held before I change anything.

The fix I want is to reset the range every time the screen opens, so that with no choice made the bounds mean all staff. The label already says that, so the data should match it. I would rather not clear the range after a save, because a user might save more than once in one visit and expect the same range each time. Starting clean on open, so the range belongs to the visit and not to the session, is the safer choice.

The draft approval screen, "تاييد احكام پيش نويس", loads drafts for a Pcode range into fgPreSal. cmdAll ticks every row and CmdOk approves them. An approval should be refused when P_Fish already holds a payroll for that employee's year and month. The likely problem is that one refusal currently ends the whole run, or is not reported for each employee. The behaviour I want is to skip the refused employee and leave his draft in P_PreSalaryOrder. The message for him should start with " براي ماه 1405/10" and include "9952تائيد نشد". Approval then carries on for the remaining rows, and the run ends with " براي 1 نفر تائيد احكام انجام شد", where the count covers only the orders actually approved. I need to check the loop over the grid to see whether the refusal exits the loop or the sub, and change it so it moves on to the next row. The approved count also has to leave out skipped rows.

The P_Fish check has to match on both year and month. A payroll for a different month of the same employee must not block his draft. Other edge cases are a single row in the grid and a case where every row is refused. In that second case the final message would probably say zero approved, and I should confirm that reads sensibly.

On tests, I extend the existing automatic-orders test. After the single-staff run it clears P_PreSalaryOrder, opens the screen again, sets OrderType 9956 and the dates, saves, and expects drafts for both 9951 and 9952. I also add a new test. It seeds a P_Base row 2/9956 and a P_Fish row for 9952 in 1405/10, then makes drafts for both employees. On the approval screen it sets Pcode1 and Pcode2, presses Enter on Pcode2, and asserts the grid has 3 rows, which is probably a header plus the two drafts. After ticking all and confirming, it checks the two messages. It then checks that P_SalaryOrderLast has only 9951 for month 10 and that P_PreSalaryOrder still holds 9952's draft.

Cleanup in the Finally block removes the drafts and the seeded P_Fish row, so other tests see no paid month. The new test passes True to OnScreen to collect message texts. I should check that this flag also handles the refusal message without blocking the run.